Klotski locks go wrong as soon as a piece is more than one cell across its direction of travel. A piece two cells tall that slides sideways only looks for obstacles in its top row, so it passes straight through a piece in its lower row. After it moves, its other row on the board is not updated, so other pieces can slide into space it really covers. Pieces should block, and be blocked by, every cell they cover, so that layouts with tall or wide pieces behave like real sliding blocks and can't be solved by passing through each other.

Right now LockKlotskiBase keeps an occupancy grid in m_CheckBoard, and the grid only half describes multi-cell pieces. At init each piece marks its origin cell, the cells along its first row out to m_SizeX, and the cells down its first column out to m_SizeY. The comment already in the code admits this: a piece larger than one cell in both directions leaves its inner cells blank. For a 1×2 piece the init result happens to be correct. The real failure comes after that.

When a horizontal piece (m_MoveType 0) works out its range, it scans left and right only along m_CheckBoard[i, Item.m_PosY], its top row. When it commits a move, it clears and re-marks only that row across m_SizeX. The vertical case (m_MoveType 1) mirrors this along Item.m_PosX, its first column. So a piece taller than one cell that moves sideways ignores obstacles in its lower rows. It also leaves those rows marked at its old position and unmarked at its new one. The grid drifts further out of step with every move.

The fix is to treat every piece as the rectangle it is, in all three places. Init should fill all m_SizeX × m_SizeY cells. The move commit should clear and refill the whole rectangle, for both the horizontal and the vertical branch. The range scan should test a whole strip: for a horizontal move, one column of width 1 that spans the piece's m_SizeY rows, and for a vertical move, one row spanning its m_SizeX columns. I'll add a small helper that reports whether any cell of a block is filled, and call it with a 1 × SizeY or SizeX × 1 strip. That keeps the four scan loops readable. Another option is to drop the grid and test each piece against the others' rectangles on every drag. That would change more than needed, and the grid approach already works for single-row pieces, so I'm keeping it.

Edge cases. For 1×1 pieces and pieces that are one cell thick across their travel, the strip is a single cell, so their behaviour should not change. The scans still begin just past the piece's own edge, and the old cells are still cleared before the new ones are written. So a piece never blocks itself, even when it shifts by less than its own length. The strip indices stay inside the piece's current span across its travel, so they don't add new out-of-bounds risk, provided the level data places pieces inside the board. Any other move-type branch past these two probably needs a look for the same one-row assumption.

Level data is worth checking too. Any existing layout that was solvable only because tall pieces could pass through each other would become unsolvable under the corrected rules.

A test should pin down both directions of the bug on a small board. Use a 3×2 board with a 1×2 piece at the left and a 1×1 piece in the bottom row at column 2. Dragging the tall piece three cells right must stop it at column 1, because the small piece blocks its lower row. If that is the target, the lock opens. Then dragging the small piece left must leave it at column 2, because the tall piece now occupies the cell next to it in that row.